The teach-IR select-command view model and its sibling views still use old names for state scopes, button states and property-change notification: StateType.Global, GuidedFlowCommandState.Visible/Hidden and RaisePropertyChanged. These no longer match the shared framework vocabulary. The view model needs to build against the current names again, and the Next button must still show or hide on selection exactly as it does now.

Today this view model reads the device from "/temp/addDevice" through StateType.Global. It uses that device's DeviceType to drive the command lookup. It writes "/temp/selectedLanguageCommands" back the same way. When any command is selected it sets NextButtonState to Visible, and otherwise to Hidden. The decorator's IsSelected setter notifies through RaisePropertyChanged. The guided-flow and state framework now uses StateType.GlobalState and TaskState. Its button states are Enabled, Unavailable and Disabled, and sibling files are moving the same way. So this file probably no longer compiles against it, and I rename rather than keep aliases. Visible maps to Enabled and Hidden maps to Unavailable. In the sync code Unavailable already plays the "hidden" role that its comments describe.

The decorator base probably exposes OnPropertyChanged now. I still need to check that it fires on the same property name "IsSelected", so that bindings keep working. The state keys stay the same. This step only reads "/temp/addDevice" and must not remove it, because the other step consumes it afterwards. A test should pin down three things. Selecting one command yields Enabled and clearing all selections yields Unavailable. The selected commands land under the same global key. Toggling IsSelected raises a change notification for "IsSelected".